When an asset is republished and a dynamic tag's name differs from the stored tag key only in case, the stored asset_tag row gets deleted. The tag should be recognised as the same tag and kept. Otherwise republishing silently drops tags that are still present.

The tag sync reads each existing `key` and id for the asset from asset_tag into currentTags and currentIDs. Every entry starts as false. It then walks the model's dynamic tags and either adds or updates each one. After that it marks currentTags[dtag.Name] true, and any entry still false afterwards has its row deleted. The dictionary uses the default ordinal comparer, so a model name like "Score" does not hit a stored key "score". Instead it adds a new entry, the stored entry stays false, and the row is removed. The existing comment even describes this.

The fix is to build currentTags with StringComparer.OrdinalIgnoreCase, so the model's spelling marks the stored entry. I need to check the add-or-update decision and currentIDs. If they still compare by exact case, a case-only difference might insert a duplicate row instead of updating the stored one, so they probably need the same comparer. A test should store a tag in one case, republish with a different case, and check that exactly one row remains for that asset.